The shared ship and menu scripts ask the sound manager for a track by a named value instead of a raw index, and they look the sound manager up on their own. Today SoundManager only takes integer indices and offers no lookup, so those scripts do not compile against it.

Right now SoundManager plays a track by integer index: it indexes soundTrack, casts the entry to AudioSource and calls Play. Callers reach it by finding the GameScript object and taking its SoundManager component. The shared scripts expect a SoundManager.Track type, since AboutPanel already forwards a SoundManager.Track to menuMain.PlayTrack. They also expect a static way to get the scene's manager, and SceneManager outside the CLASSIC build calls SoundManager.GetInstance().

I will add a nested Track enum and give it only Splash01 = 0, because that is the only name I can tie to a known index. The PlayTrack overload that takes a Track casts it to int and hands it to the existing integer method, so both paths behave the same. Probably GetInstance should just wrap the same GameScript lookup and not cache it, because SceneManager caches its own instance and needs RemoveInstance to clear it between scenes, and a per-call find here avoids keeping a stale reference. A test should check that PlayTrack with Track.Splash01 plays the same source as PlayTrack(0), and that GetInstance returns the component on GameScript.